On the bill operations screen, the cancel, unsettle and undo tabs start with empty bill lists; a tab only fills after an operation has run on it. Choosing a bill shows none of its lines, so cancelling or undoing never gives the items' stock back. Also, cancellation reads the "same MRP" setting the opposite way from undo, so a cancelled bill's stock would go back to the wrong rate row. The tabs should list their bills as soon as the screen opens, and picking a bill should show its lines. Cancel and undo should then return stock to the same rows.

Today the cancel handler and the unsettle handler each rebuild their own bill combo right after the update succeeds. Cancellation refills cmbBBillNo with the 'Pending' bills for cmbBPOS, and unsettling refills cmbUBillNo with the 'Paid' bills for cmbUPOS. Both queries are inline. Each has two versions: one across all dates and one limited to the working date through Convert(DateTime,@Date,103). Nothing runs either query when the screen opens, so a user sees an empty list until they have already done an operation on that tab. The line grid that the cancel loop walks over is also never filled, so the per-line stock return code is never reached. The tests even note this.

That stock return has its own problem. In the cancel path, when samemrp is "False", the APOS_TempRate row is looked up by Item_Code, Location and Firm only. Otherwise the line's MRP is added to the match. As I read the undo path, it does the reverse: item only when samemrp is "True", which matches what the setting's name says. Until now the inversion has stayed hidden because the grid was empty. Once lines appear, a shop with separate price batches would have a cancellation credit one merged row, while undo reverses it per batch. So I am flipping the condition to "True" and rewording the comment to say it matches undo.

For the lists, I am not copying the two query blocks into the load code a second time. I am moving each tab's reload into its own private method, one for cancellation and one for unsettling. The post-operation code then calls that method, and the load routine calls it too, together with the undo tab's equivalent in its file. This keeps one copy of each query. It also preserves a difference I must not smooth over: cancellation shows every date to both "T" and "Admin", while unsettling shows every date only to "T", so Admin gets the current date there. The null guards on defloc, session and date, and the SelectedIndex = -1 reset, move across unchanged.

Order matters at load. The lists filter by defloc, and defloc is set while cmbPOS is bound. So the three reloads have to run after that binding, inside the same try, so that a SQL failure lands in the existing error handling and the finally block closes the connection. Filling the grids belongs on the bill combos' text change, and a bill number that matches nothing should just leave the grid empty. Binding a DataSource probably fires that event once before the index is cleared. I need to check that the grid does not keep lines from the first bill after SelectedIndex goes to -1.

Other pieces change alongside this one. The undo tab needs the same extraction for its 'Cancelled' list. The load routine needs the three calls. The line-grid filler must put item code, quantity, MRP and type in the cells the loops read, which are 0, 2, 3 and 8.

Tests should seed bills whose lines carry today's date and type Billed, since non-T users only see the running date, and should put the items in stock at the location. They should check that each tab's combo lists the right bills right after the screen opens. Cancelling a bill should raise APOS_TempRate QOH by the line quantities: on the single item row when samemrp is "True", and on the row with the matching MRP otherwise. Undo should then take the same rows back down. One case should also confirm that Admin sees other dates on the cancel tab but not on the unsettle tab.